Pressing Record right after stopping or pausing an acquisition does not reliably work while a frame is still being read. Recording can start while the previous acquisition's close thread is still alive, so two data threads may overlap. Record should wait until that close thread has really ended, then record normally.

Before a recording opens, the code calls pDataProcessing.ThreadStop() and then polls ThreadClose every 1 ms for as long as its ThreadState equals Running. That check is too narrow. A thread that is blocked, sleeping or waiting is not in the Running state, so the loop can exit while the close thread is still alive. RecordStart then runs alongside it. The obvious fix is to wait on IsAlive instead. But the worker being waited for still invokes onto this UI thread, so a plain Sleep loop on IsAlive would probably deadlock: the worker waits for the UI thread, and the UI thread waits for the worker. So I wait on IsAlive and call Application.DoEvents() on each pass, which lets the worker's invoke run so it can finish.

Pumping messages here allows re-entrant clicks while the loop waits, and I still need to check how that behaves. The same wait appears in two other places that start recording, and they need the identical change. The test should press bPause and bRecord together from the UI, without a separate Stop in between. It should then assert that DataCnt reaches at least 3 and that the recording file exists.